Looking up a user's groups or checking whether a user exists ignores the domain controller configured in the directory context. The lookup always goes to whatever server the default naming context resolves to. When a specific server is set, these lookups should be sent to that server, so they work against the intended directory.

Right now GetUserGroups and DoesUserExists build the search root as "LDAP://" followed directly by contextInfo.DefaultNamingContext. That is a serverless binding, so the lookup goes to whatever controller the machine's locator picks. The Server value on ActiveDirectoryContextInformation is ignored. In a multi-domain setup, or on a machine outside the domain, that lookup can fail or hit a server the caller did not choose. The fix is to put the server in front of the naming context, as "LDAP://server/DN", but only when Server is non-empty. When Server is null or empty the path stays exactly as it is now, so callers that never set a server behave the same.

I'm building the prefix inline in both methods. Other methods in this class probably build similar paths and need a look. A shared helper would be tidier if more call sites turn up. Tests should check both paths: with Server set, and with Server null or empty.